The invoice list panel gives no direct way to take the next step on an invoice. From the listed invoices, a user should be able to charge them, open the selected invoice's customer invoices, or record a payment on account. Once such a dialog closes, the list should refresh so it reflects what changed. Without this, users have to leave the panel to do common follow-up work.

Today the constructor only runs InitializeComponent and stores Global. The panel shows invoices in gridInvoices, and there is a pnlButtons container, but nothing on it opens the charge, customer-invoice or customer-payment forms. All three actions follow the same pattern: do nothing if no row is current, show a dialog modally over ParentForm, then call LoadInvoices so the grid reflects whatever changed. Rather than lay out three buttons by hand, I'll write one helper that builds a button at a given left offset and takes a factory for the dialog. The factory is a Func<Form>, so the dialog is built only on click, after the current-row check has passed. Creating the forms eagerly would fail, because SelectedCustomer dereferences CurrentRow.

For the customer dialogs, the customer should be the one that owns the pay sources, not the invoice's direct customer, which may be a job. So I call Global.GetPaysourceCustomer. I reload all customers first so that the invoice's own customer, even a job, is present in Customers. I find the invoice through the row Tag's txnID, which is probably cGridInvoiceRow. Charging goes over every entry in Global.DocumentDictionary, and I copy the keys with ToList in case the dictionary changes during the loop. I still need to check that frmChargeInvoices.AddInvoice accepts the invoice, document and session in that order. A test should confirm that an empty grid opens nothing, and that a job's invoice resolves to its parent customer.